The routines that fill the device protocol and device services grids wrap every access to the grid's rows in an explicit cast to iGrid, even though the grid fields can presumably be used directly. This adds clutter to code that already needs careful reading, because it depends on a strict row layout: snapshot rows at even positions, live rows at odd positions. I want these fill routines cleaned up so the row handling reads plainly. What the grids show, in what order and in what row layout must stay exactly the same.

Both fill routines clear the grid's rows, call gridBeginUpdate, set the row count, and then fetch rows by index. In fillGridDevicesProtocol the count is list.Count * 2, with row i * 2 holding the history snapshot and row i * 2 + 1 holding the live device. In fillGridDevicesServices it is one row per device. Every one of those Rows accesses goes through ((iGrid)extGridDevicesProtocol) or ((iGrid)extGridDevicesServices). The call to gridBeginUpdate already takes the field with no cast, which suggests the field's declared type is usable wherever an iGrid is expected.

The casts look like an upcast to a base type the field already derives from, so they add nothing for the compiler. They just make each line longer, and they hide the parts that matter: the index arithmetic and the Rows.Count assignments. I want to drop them and access extGridDevicesProtocol.Rows and extGridDevicesServices.Rows directly.

One alternative is to keep the cast once in a local iGrid variable at the top of each method and use that throughout. That would also tidy things, but it adds a second name for the same grid in a method that already passes the field itself to gridBeginUpdate. Using the field directly keeps a single name and needs no new declarations.

The real risk lies in the grid's own type, which I still need to check. If that type declares its own Rows member that hides the base one with new, the cast currently picks the base iGrid.Rows. Removing it would quietly switch to the derived member, which could change how Clear, the Count setter and the row indexer behave. If that type is an ordinary subclass of iGrid with no such member, both forms resolve to the same property and nothing changes. The cast might also exist to resolve an ambiguity or an explicit interface implementation, so the project has to compile cleanly afterwards. Other routines in this class may use the same cast pattern, and it is probably worth scanning them. I am limiting this change to these two fill methods, though, and nothing outside this file needs to change.

A test should pin down that behavior is identical. After fillGridDevicesProtocol runs on a list of N device references, the grid should hold 2N rows. Even rows should carry the snapshot values and odd rows the live values, with all protocol cells string-typed and read-only. A second fill with a shorter list should leave no stale rows behind, since Rows.Clear runs before the count is set. For fillGridDevicesServices, the row count should equal the device count, and the first column should keep int as its value type, so it sorts numerically rather than as text.